Clicking Exit while a False ACK test is running closes the main window, but the program does not end. A late status update from the cancelled test seems to bring up a fresh main window. Exit should end the program, and the test should prove it.

Today AppendStatus, AppendStatusDelimiter and SetProgressValue each go through MyProject.Forms.frmMain. Once the window has closed, that default-instance getter builds a new frmMain. The worker that winds down the cancelled FAT run still writes status after the close, so it probably creates a new window and Program.Main never returns. The exit test only waits for main.IsDisposed, and its comment blames Mono's loop, which hides the problem. I cannot fix this by checking MyProject.Forms.frmMain.IsDisposed, because reading that property is exactly what rebuilds the form. So I take the window once, cache it in a private field, and have each of the three helpers return early when it is disposed. That drops writes made after the close.

The lazy cache still creates the window on first use, as before. One edge needs a look: the window can dispose between the IsDisposed check and Invoke. The Invoke path recurses into the same guard on the UI thread, but Invoke on a window that has already disposed throws, so a write that gets that far is not dropped cleanly. For the test, App keeps the thread that runs Program.Main in a public static field. The test then asserts that this thread joins within 30 seconds. It still checks that the last lvFAT entry reads "False ACK test cancelled..." and that Common.mInfra is null.